On the Types page, several things go wrong around editing and page setup. Renaming a type leaves every transaction recorded under the old name unchanged, so those entries lose their link to the type. The type delete check also stops counting them. Saving an edit from the modal resets the stored time of day to midnight, even when the user never touched the date. A failure while wiring up the buttons is only shown on the next render. The JS interop reference is recreated on every setup and never released. Renames should carry through to existing entries, the time of day should survive edits, setup errors should show at once, and the reference should be cleaned up when the page goes away.

Right now OnAfterRenderAsync calls DotNetObjectReference.Create(this) fresh each time it wires the add/type buttons and again every time the edit modal opens. None of those references is ever disposed, so each modal opening leaks one. I'll keep a single objRef field, create it lazily with ??= so the first-render path and the editing path share it, and make the page IDisposable so Dispose releases it. The catch block sets error, but OnAfterRenderAsync runs after rendering, so the message only appears on some later render. Adding StateHasChanged there shows it immediately. The Transactions and Index pages get the same treatment.

SaveTypeEditFromModal assigns the parsed date straight to editingTypeDate. The HTML date input only carries yyyy-MM-dd, so the stored time of day turns into midnight. I'll combine parsedDate.Date with editingTypeDate.TimeOfDay, so changing only the day keeps the original time. If parsing fails, the existing value is still used unchanged, as before.

The bigger issue is renaming. Transactions store the type name as a string, not a key. SaveTypeEdit updates type.Type and nothing else, which orphans existing entries and lets DeleteType remove a type that is still in use. Switching to a foreign key would be the deeper fix, but it is much larger. Instead, inside the same context and before overwriting type.Type, I'll load the transactions whose Type equals the old name and set them to the trimmed new name. One SaveChangesAsync then commits both changes together. The comparison uses the old value as it sits in the database, which matches how entries were written. Trimming stays consistent with Add.

Tests should pin three things. First, a transaction added under "Tax" reads "Taxes" after the rename. Second, the saved type date equals 2024-03-05 plus the original time of day. Third, deleting the renamed type is still refused with the "used by 1 transaction(s)" message. The Transactions test should also check that saving with the unchanged day keeps the exact stored date.